The stamp editor's main form no longer builds. It names border kinds and number-box kinds by members that the enums it uses do not define. The affected code covers the border-kind tab handling, the clip check box, the colour-value boxes for RGB, CMYK and gray, and the page width and height boxes. These places should use the member names that the border-kind enum and the NumericBoxLib number-kind enum actually expose. Behaviour should stay exactly as it is: the clip option appears only for ellipse borders, and the boxes accept integers or decimals as before.

Right now the form refers to BorderKind.ellipse, BorderKind.circle and BorderKind.rectangle. It also refers to NumberKind.Integer and NumberKind.Float. The neighbouring dialogs that are being written alongside it, such as the text-item count dialog, set NumericBox.NumKind to NumberKind.整数. That tells me NumericBoxLib names its members in Japanese, 整数 for integer and 実数 for real. The English names in this form have nothing to resolve to. The border enum probably uses upper-case members, ELLIPSE, CIRCLE and RECTANGLE, so the lower-case spellings fail the same way. I still want to open the BorderKind declaration and confirm this before I rely on it.

The cause is a naming mismatch, not a logic error. The fix is to spell each reference the way the enum declares it. I could instead rename the enum members, or add English aliases in NumericBoxLib. But the library is shared, and other new code already uses 整数. Changing the library would break those callers and push the problem onto them. Keeping the form in line with the library is the smaller and more consistent change.

There are several call sites. One is the clip-visibility check in the setup code, which shows clipChk only for ellipse borders. Another is the switch in the border-kind tab handler. There, ellipse enables the clip box and the tspace and rspace labels and numbers, while circle and rectangle fall through together and disable them. The colour section is the third. RGB sets three integer boxes with a maximum of 255 and a step of 5. CMYK sets four real boxes with a maximum of 1 and a step of 0.05. Gray sets one real box. Last come the designer-style setup lines for pageWidthNum and pageHeightNum, which are integer boxes. In every case I only change the member name and leave the surrounding values and control flow alone.

One edge case deserves thought. The handler casts borderKindTab.SelectedIndex straight to BorderKind, so the tab order has to match the numeric order of the enum members. Renaming references does not change any values, so this mapping stays as it is. Still, I want to check that the enum's declaration order is ellipse, then circle, then rectangle, or whatever order the tabs use. If the enum was reshuffled at the same time it was renamed, the cast would silently pick the wrong kind. The switch has no default branch visible here, so an out-of-range index would just skip it.

Outside this form, I should search the rest of the app for any other leftover ellipse, Integer or Float references against these enums, especially in the engine-side code that writes border kinds into the XML. If that code writes the enum's name as text, the spelling matters for the output, and I should check whether it uses the name or the numeric value.

For testing, the first bar is that the project compiles. After that, a test should cover the behaviour. Switching the tab to each border kind should leave clipChk visible and enabled only for the ellipse. The RGB colour boxes should report integer mode with a maximum of 255. The CMYK and gray boxes should report real mode with a maximum of 1. The page width and height boxes should accept integers only.